The database helpers the UI tests use build SQL by gluing values into the query text. A caseta description with an apostrophe breaks the insert in ActivarCaseta. Dates and other values end up depending on how the server reads literal text. Tests should be able to pass values to the single-value lookup and to the caseta setup as real typed values, not as hand-quoted text.

Right now Valor takes only a query string and hands it to Tabla. ActivarCaseta builds its SELECT, INSERT and UPDATE against Caseta by concatenating casetaID and wrapping descripcion in single quotes. Any quote in the description corrupts the statement, and the test files do the same with dates and ids. Other call sites in the tests already pass SqlParameter values to Tabla and Escribir, so those two probably accept a ParamArray. I still need to confirm their signatures. The smallest consistent step is to give Valor its own ParamArray parametros and forward it straight to Tabla. A VB ParamArray accepts an existing array, and calls with no parameters keep compiling. Once that works, the test helper Numero can forward the same way.

In ActivarCaseta I use @CasetaID and @Descripcion. I build a new SqlParameter for each statement, because a parameter object probably can't be attached to two commands at once. The first blanket UPDATE takes no value and stays as it is. Tabla and Escribir need a look to make sure they cope with an empty parameter array. A Nothing description would probably count as a missing parameter rather than NULL, which is worth keeping in mind. A test should show that ActivarCaseta with a description containing an apostrophe inserts the row and leaves only that caseta with EsActivo=1. It should also show that Valor with a parameter returns the expected first value.